Several entries in the telephone country table are wrong, so valid numbers are rejected and impossible ones are accepted. French Polynesia and Kosovo carry another country's dialling code. Australia's pattern keeps the domestic trunk zero after +61. Oman's pattern repeats its dialling code. The Democratic Republic of the Congo is listed only as "Congo", which makes it indistinguishable from the Republic of the Congo in any country picker. Please correct these entries so that validation and display match real international numbering, and so that users can tell the two Congos apart.

The table holds one TelephoneInfo per country: a region code, a dialling code, a pattern and a display name. In a pattern, a leading run of digits after '+' is a fixed prefix and each 'X' is one free digit. Lookups match on region code, not dialling code, because codes like "+1" and "+7" are shared. The summary says the list is sorted by name and that this sets the order in which IsValid tries candidates. It also says OrderBy is stable, so the two "Congo" entries keep their relative order.

Several rows are simply wrong data. French Polynesia ("pf") uses "+262", which is Réunion's code. Kosovo ("xk") uses "+386", which is Slovenia's code. No real French Polynesian or Kosovar number can match either row, and some numbers from the other country may match instead. Australia's pattern "+6104XX-XXX-XXX" keeps the trunk zero, which is never dialled in international format, so a correctly written +61 4… mobile number fails. Oman's "+968968XX-XXX-XXXX" repeats the dialling code inside the prefix, so it only accepts numbers that start with 968 twice. The "cd" row is named plain "Congo", the same as the Republic of the Congo, so the two cannot be told apart in a list of names.

I will fix each row where it is defined rather than add special cases in IsValid, because the data is the source of the errors. French Polynesia gets "+689" and the prefix "+6898". Kosovo gets "+383" and the prefix "+3834". Australia's prefix becomes "+614", with the zero dropped. Oman's prefix goes back to plain "+968". The "cd" row keeps its region code and becomes "Democratic Republic of the Congo". With that name the row no longer ties with the other Congo, so the note about OrderBy stability and the two "Congo" entries no longer applies. I will cut the summary back to just saying that name order sets candidate order.

Renaming moves the DRC from among the C names to among the D names once the list is sorted. This probably changes where it appears in any picker. It also changes which candidate IsValid tries first when patterns overlap, though "+243" is not shared with any other row in the table, so validation for it should not change. Selection is keyed by region code, so stored "cd" values still resolve. Code or resources that match on the display string "Congo" to mean the DRC would break, and I need to search for those. Moving "pf" off "+262" and "xk" off "+386" also stops them from competing with whichever rows really own those codes.

Beyond this table, I need to check other places that may copy these country rows. Examples are localized country names, a front-end copy of the patterns, and seeded test data. I should also check any stored phone numbers that were saved against the old French Polynesia or Kosovo codes, since those numbers will no longer validate. If a second table or a snapshot repeats the old "Congo" name or the old patterns, it should change with this one.

Tests should pin down each corrected row. A well-formed +61 4… number must validate for "au", and a +61 04… number must not. A +689 8… number must validate for "pf", and a +262 number must not. A +383 4… number must validate for "xk", and a +386 number must not. A +968 number without the repeated code must validate for "om". A test should also assert that "cd" and the other Congo row now have distinct names, and that the DRC sorts under D in the name-ordered list.